For address points in group C (values 17 to 251), the editor shows the wrong item once a stored value is above the first skipped multiple of 16. Each later block of values is shifted further off, or falls past the last real entry. The group C dropdown also carries empty trailing slots. Stored values should map to their own item, and the list should hold only real entries.

Today the group C branch turns a stored value into an index with directionValue - 17. That assumes the item array holds one entry for every value from 17 upward. But the builder for group C only fills the entries counted by d, and the comment I am adding notes that multiples of 16 are skipped. So from 33 onward every value points one item too far per skipped number. Near the top of the range the index lands in the unfilled tail or past it. The array is also allocated at 235 and left that size, so the slots after d stay null.

The fix is to subtract the number of skipped multiples below the value: directionValue - 17 - (directionValue - 16) / 16. For 17 to 31 that term is zero, 33 gives 15, and 49 gives 30. Both match counting 15 items per block. A per-value lookup table would also work, but the closed form mirrors how the group B branch already uses arithmetic. I also cut the array to d so the combo holds no null items. A test should pin 17→0, 31→14, 33→15, 49→30 and the top value against the last filled item. It should also check that the array length equals the filled count with no nulls.